If the using-audio or snap-audio slot is switched off while an object is being used, the audio coroutine skips its cleanup and leaves the looping sound playing indefinitely. Any loop that was started should always be stopped, however the enable flags change mid-use.

At the end of use, the audio coroutine decides on cleanup by checking m_UsingAudio.Enabled and m_SnappedAudio.Enabled as they are at that moment. If SetUsingAudio or SetSnapAudio turns a slot off while use is still going on, the check fails. The cleanup block never runs, even though usingEnumerator or hittingEnumerator was already started and its loop is still playing. The question that matters is whether the coroutine itself started something, not whether the slot is enabled now. So I keep the enabled check and also allow cleanup whenever the matching enumerator is non-null. The inner null checks already stop only what was started.

Separately, the reset path calls StopAllCoroutines but leaves m_AudioEnumerator pointing at a coroutine that is dead. Other code probably uses that field to decide whether the routine is running, so I clear it there too. A test should enable using audio, start use, disable the slot mid-use, end use, and confirm the loop source stops. It should do the same for the snap slot.